The Monitor page grids show no data, or wrong data, in their columns under Mono, even though the monitor table holds the symbol and its counts. After a group is created, the grid row for a symbol should show the symbol name and its count columns as stored. Users depend on this page to watch their strategies.

Load reads the monitor table from XML and sets dt_Monitor as the DataSource of BindingSource_Monitor_Strategy, then calls SetUpdateMonitorCheart. DataGridView_Monitor1 and DataGridView_Monitor2 probably bind to that BindingSource earlier, when the window first shows the page and before Load has made the table. Mono maps grid columns to data fields only at the moment a grid binds, so the cells there are probably never wired to the real fields. Setting DataSource on the BindingSource alone does not redo that mapping. My fix is to clear each grid's DataSource and set it back to the BindingSource right after the table is assigned. This has to come before the chart update, which probably reads from the grids.

For the test, I list two strategies on the same symbol CTW, select both, and create group CGW. Then I switch to Btn_Monitor and find the CTW row through BindingSource_Monitor_Strategy.Find on "商品". On that row I check the FormattedValue of columns 0, 3, 4, 5, 6 and 9 together as "CTW,2,1,1,1,2". The test deletes CGW in a Finally block so the group does not stay behind for other tests.